The payments grid (DbPagos) is built column by column inside PagoNew. It has 27 columns named "0" to "26", with set widths, right-aligned amount columns, and hidden internal columns. Other payment screens, such as Emisiones and AutoPagoPedido, need exactly the same grid layout, because rows are added elsewhere in that column order. Keeping separate copies of this setup risks the layouts drifting apart and breaking the code that fills the rows. There should be one shared definition of the payments grid layout, and every screen that shows payments should use it.

Today PagoNew.ConfiguraGridPagos takes no arguments and works directly on the form's own DbPagos. It clears the columns and adds an image column named "0" with an empty header. It then adds columns "1" through "26", from "Medio" to "ID MetaValor". Two headers include Mone.ToString. It sets widths on columns 0 to 5 and right-aligns the two amount columns, 3 and 4. It hides every column from 6 on except 9, Categoría, then clears the rows. It returns `respuesta`, which is declared but never assigned, so the function always returns False.

The problem is that this layout is a contract. The comment says rows added elsewhere depend on the column order, and that index and name refer to the same column. Other screens call ConfiguraGridPagos too: Emisiones and AutoPagoPedido both do, on their own DbPagos. Those screens are moving to pass their grid in. So the layout should live in one place that takes the grid as a parameter, and PagoNew should delegate to it. A module method, ModMain.ConfiguraGridPagos(grid), fits, because the new shared ModMain file is already where pieces used by several screens go. Its header comment names the payments grid explicitly.

I am keeping PagoNew's public ConfiguraGridPagos() and having it return ModMain.ConfiguraGridPagos(DbPagos). It is public, so external callers may still use it. Inside PagoNew, the call needs the ModMain qualifier, because an unqualified ConfiguraGridPagos would resolve to the form's own parameterless member rather than the module overload. One alternative is a base form class that holds the grid setup. The screens are partial classes with different bases, and the project already gathers shared behaviour in ModMain, so a module function is the lighter fit.

The shared version has to reproduce the layout exactly. That means the same names, "0" to "26", in the same order; the image column at position 0; the same headers, including the "Monto " with its trailing space; the same widths; the same alignments; the same visibility; and the row clear at the end. It should read Mone at call time rather than caching it, since the currency header is built from it. I also need to decide on the return value. Callers probably ignore it, but PagoNew now forwards whatever the module returns, so I should check whether anything tests the result. If so, the current always-False return matters.

Other places change with this. Emisiones and AutoPagoPedido call ConfiguraGridPagos(DbPagos). AutoPagoPedido also calls EsquemadePagoFacturar with its grid and its value labels, so that routine is probably becoming shared in the same way. I should check whether any other form still calls a parameterless ConfiguraGridPagos of its own, and whether any of them kept a private copy of the layout that differs from this one.

A test should build a fresh DataGridView and run the shared setup on it. It should then check the following: there are exactly 27 columns; column n has Name CStr(n); column 0 is a DataGridViewImageColumn; the headers match, with Mone included in columns 4 and 10; the widths on columns 0 to 5 match; columns 3 and 4 are right-aligned; columns 0 to 5 and 9 are visible and all others are hidden; and there are no rows. A second test should call the setup twice on the same grid and confirm it does not duplicate columns.